The popup in ContactShare ignores the phone's dark/light theme. Its background never switches to the near-black or light-grey colour meant for the active theme, so it can look wrong against the rest of the UI. It should pick the colour that matches the current theme.

Right now the constructor looks up "PhoneDarkThemeVisibility" in the control's own Resources dictionary. The comment says that dictionary belongs to this control. The theme key is not defined there, though; it probably lives in the application-level resources the phone framework supplies. So the lookup comes back null, tmpVisibility stays Visible, and the theme branch that sets a near-black or light-grey background never runs. The background just keeps whatever the XAML gives it. I'll point the check and the cast at Application.Current.Resources and update the comment to match. The null guards stay, so if the key really is missing, the XAML background still applies.

Searching up the element tree is another option, but the key is a global theme resource, so reading the application dictionary is the direct route. Other controls that use the same pattern probably need the same fix and are worth a look. A test should confirm that in the dark theme the popup gets the near-black background, and in the light theme it gets the grey one.